The run-to-run difficulty escalation in AI_Player still names the lowest monster difficulty as TELNODOR.MonsterDiff.Normal. That name no longer matches the enum's entry for that tier, which is Standard. The four places that handle the end of a run compare against it, so these places are out of step with the enum. When a hero finishes a run on the lowest difficulty, the game should move them up to Tough, and from Tough up to Nightmare, as intended. That way a new run gets harder, and this file matches the rest of the codebase.

In AI_Player, four branches handle the end of a run, in two places in the file. When the game is not ending, they increase Main.runNumber and then step Main.ActiveHeroStats.MonsterDiff up one tier. The first check in that chain compares against TELNODOR.MonsterDiff.Normal. The next one turns Tough into Nightmare. As I understand the enum, the lowest tier is now called Standard. So the Normal comparison either fails to build, or it no longer matches the value a fresh hero starts on. Either way the first step up, from Standard to Tough, cannot work as intended.

The fix is to compare against MonsterDiff.Standard in all four places. The tier order does not change, and the Tough-to-Nightmare branch stays as it is. I thought about pulling the four identical if/else-if chains into one helper. The duplication really does invite exactly this kind of drift. But I want this step to be only the rename, so that the escalation logic keeps its current shape and the behaviour change stays easy to check. A shared helper can come later.

The same rename has to happen anywhere else MonsterDiff.Normal is named. The monster-spawning code that adds g.maxToSpawn/2 when the difficulty is at the lowest tier needs the same change. Otherwise that bonus silently stops applying, or the project fails to build. Other files around this change are being moved to the current enum member names in the same way, such as the death-type checks and the attack-element checks. I still need to look across the whole project for any leftover references to the old name, including serialized data or inspector values that might store the difficulty by name.

A test should fix the escalation order in place. A hero on Standard who completes a run should end up on Tough. A hero on Tough should end up on Nightmare. In both cases runNumber should go up by one. It is also worth checking that the monster-count boost applies exactly when MonsterDiff is Standard, since that check depends on the same member name.